The bubble dialog's Start method carries leftover noise. A counter is incremented on every pass but never read, and the starting Text is fetched through an untyped array lookup and a cast. This should read as plain, typed code with the same behavior, so that it is easier to maintain.

Start fetches the first Text with texts.GetValue(idxStart) as Text. That is a reflection-style access on the array, and the `as` cast hides any type mismatch behind null. It also declares int i = 0 and bumps it with ++i inside the init loop, but nothing reads i, so it is dead code. Since texts is already typed as holding Text, indexing it directly with texts[idxStart] gives the same element with no cast. It still throws when idxStart is out of range, so I keep that warning in the comment and only drop the mention of GetValue.

Nothing else in the method should change: currentText = idxStart and the loop that runs Init, UpdateText and Hide stay as they are. The same GetValue-to-indexer cleanup is being made elsewhere in the codebase, for example when reading the last field of a split version string. A test should check that the starting bubble is still the one at idxStart and that every other Text is initialised and hidden.